The control component's test class also checks shared utility helpers: natural sorting of company and user names through LogicalStringComparer, and rewriting the XML declaration to UTF-8 through XmlUtils. Those helpers belong to the utilities library, not to the control. These tests should come out of this class so that it covers only behaviour of the control pieces themselves.

ControlPiecesTests has two tests that reach into Lannetra.Components.ElsterUtilities. CompanyAndUserListsSortNaturally orders a mix of names and a null with LogicalStringComparer. Utf8DeclarationReplacesAnOtherEncoding calls XmlUtils.SetUtf8Declaration. Neither one involves the control. Nothing else in the class needs that namespace, so the using directive can go as well. The other tests stay as they are: the filter-list test, the Statistics.StorePath test and the AddRow helper. The same clean-up is running through the other test files, which drop checks of CommandLineParser, CertificateProperties, GetValidEricString, Casts and LxTaskDialog.

I am deleting these tests rather than moving them into this class under another name. Keeping them here would tie the control tests to the library's internals. I still need to confirm whether the sorting and UTF-8 declaration behaviour is tested somewhere in the utilities' own tests. If it is not, that coverage should be added there, not kept here. Once the directive is gone, the file must still compile. The only remaining imports are System, System.IO, System.Linq, the ElsterControl20 namespace with its ApplicationId alias, and Xunit. I need to check that no remaining test uses a type from the utilities namespace.